The add-then-update path for a room synoptic stores the intermediate result in a variable named `synopticTmp`. The name tells a reader nothing about what the value is. Give it a name that says it is the plan as first added, with no change in behaviour.

Right now the method adds the translated `Domain.RoomSynoptic` through `Repository.Add` and translates the result back to `Models.RoomSynoptic`. It copies that result's `Id` onto the caller's `synoptic`, then calls `Repository.Update` with the full model. The comment above explains this two-step write. Still, a reader of `synopticTmp` has to work out that "Tmp" means "the record just returned by Add". I want the name `addedSynoptic` so the variable says where it came from. It then reads naturally next to the comment and the `Id` assignment.

This is a pure rename inside a single local scope. The variable is used only for its `Id` on the next line, so nothing else refers to it and no other code needs to change. The Add/Update sequence and the side effect of setting the caller's `Id` before a possible failure both stay exactly as they are. Existing tests around this save path should pass untouched, and no new test is needed.